On the level select, the fuel tank's refill button does nothing. Once a player runs out of fuel, the only way to play again is to wait for the clock to bring it back. Tapping refill should show a rewarded video, and a video watched to the end should fill the tank so the player can keep playing.

The level select screen binding gets the selected world, the fuel model and the screen events. Each level button spends a unit of fuel and pushes a play event, or logs "no fuel". The WorldFuel element shows the bar and a refill button, but nothing listens to that button. Ads are only reachable as the future adsF, which the init code already passes to levelFinished and WorldUnlock. So the wiring site has to pass adsF into LevelSelectBinding.Init as well, next to the worlds and events. I'm giving the binding the ads future rather than a callback so it can show the rewarded video itself, tagged with its own analytics screen name.

If the ads aren't loaded yet, or the video isn't finished, the tank must stay as it is. Only a fully watched video fills it. A test should play until the tank is empty, check that a level tap then logs "no fuel", tap refill, and check that the bar is full again.